SortOnValueAscending on the node list puts the highest-valued nodes first, and SortOnValueDescending puts the lowest first. Both names are backwards relative to what they do. Each method should order by value in the direction its name says, because callers rely on the names.

Both comparers compute a difference of Evaluate() results and map its sign to 1, -1 or 0. In SortOnValueAscending the difference is R minus L, so a larger L yields a negative result and sorts first. That is high to low, and the existing comment even admits the name is misleading. SortOnValueDescending uses L minus R, which gives low to high. I'll swap the operands in both so each matches its name. Renaming the methods or telling callers to use the "other" one would keep the confusion alive. The admitting comment then becomes wrong, so it goes. The note that a no-value node (double.MaxValue) sorts as the largest still holds, and those nodes now land last in ascending order. Equal values still return 0.

Callers that called one method to get the other order now get the opposite result, and they probably need a look. A test should load three named nodes with distinct values and check the resulting name order after each sort.